The start screen never shows the message that the web server serves. The message box is left visible and empty, and the text is not placed inside it. We want the served message to appear in a closable box on the start screen. Players need to see notices such as a planned restart, and a delivered message must not bring up the connect-failed or update-needed dialogs.

Today PlaceStart builds the start screen and labels the start state, the connect-failed dialog and the update-needed dialog. It never sets up the message box. So start.m_messageText is not a child of start.m_message, and m_message is probably visible from the first frame with nothing in it. Closing the box therefore cannot hide the text with it. I will parent m_messageText under m_message with worldPositionStays false, so it takes the box's layout, and deactivate m_message until a message arrives. Parenting is simpler than toggling two objects separately, because closing the box then hides the text through the hierarchy.

A test needs to call PlaceStart, so it becomes public. The test points UNITY_STANDIN_WEB at a local web server that serves a message. It ticks frames until the box is active, then runs more frames for the version reply. It asserts the text, checks that neither failure dialog is active, and checks that OnPressCloseMessage leaves the text inactive in the hierarchy. The code that fills the text and shows the box when a message arrives still needs a look.